In the generated PDFs (receipts, remitos and similar documents), text that does not fit runs off the page or over the next column, and multi-line text is flattened into one line. A long delivery note, a long item description in a detail row, or a receipt concept with several lines ends up clipped or overlapping. Long text should wrap onto further lines inside its own area. Line breaks the user typed should be kept. A single word too long to fit should still appear.

Right now `Texto` advances Y by `tamaño + 6` and draws the whole string once at x. `Fila` advances 16 and draws each cell once at its column's x position. Neither one measures anything, so a wide string runs past `Ancho` or into the neighbouring column. Embedded newlines are not turned into line breaks either, so a concept like "Pago de saldo" followed by an invoice number on its own line can't come out as two lines.

I'll add one private helper. It normalises line endings, splits the text into paragraphs on newlines, and packs words greedily. For each word that would join a non-empty line it measures the candidate line with `fuente.MeasureText`. If the line is already non-empty and would exceed the width, the helper closes it and starts a new one with that word. That means a word wider than the width sits alone on its line and is never dropped. `Texto` then draws each resulting line with its own `Saltar`/advance. The width for `Texto` is `Ancho - Margen - x`. In `Fila`, each cell's width runs up to 6 short of the next column's start. The last column gets `Ancho` minus its start, so it may reach the paper's edge. The row prints as many physical lines as its tallest cell needs, and shorter cells simply stop. Because `Saltar` runs before each line, page breaks still happen line by line.

I considered truncating with an ellipsis, but that loses information the delivery people need.

For tests, the receipt concept should carry an embedded newline and come back as two lines. The remito test needs an observation longer than the page and checks that its tail ("Marcelo") appears. It also needs a long item description, where I'll assert that the first line shares a row with "2,125" and the remainder "para revoque" follows on the next line.